The fax remind message service, along with its sibling notify services, still refers to the old `PllC` namespaces and `Pll`-prefixed framework types. It also pulls in DevExpress and DockControl imports it does not need. Since the shared framework now uses the `JalletixC` names, the service has to point at those names so that it builds against the current framework and is still registered as an internal-command notify service.

Right now `PllFaxRemindMsgService` imports `PllC.Comm.*` and `PllC.Surface.*`. It carries `PllServiceClassInst(PllServiceCategory.InternalCmd, …)` and derives from `PllClientNotifyService` while implementing `IPllFaxRemindMsgService`, `IPllClientNotifyService`, `IPllNotifyBaseService` and `IPllNotifyMsgCallbackShow`. The framework it depends on uses the `JalletixC` namespaces and `Jalletix`-prefixed names now, so each of these references needs the new name. I'll keep the mapping one-to-one: the same category, the same `MCSurfaceServiceGroup`, the same description string and the same set of interfaces. That way, registration and the callback contract behave exactly as they do today.

I'm leaving the class's own name, `PllFaxRemindMsgService`, as it is, just as the workflow, bill, common and work-plan services keep theirs. Renaming it is a separate decision and could affect any code that refers to it by name. The DevExpress usings and `PllC.Surface.DockControl` go away, which matches the sibling files. I still need to check that nothing in this file relies on those namespaces, so the build should confirm it. The `ElveVel` usings stay. A test should check that the service is still discovered in `MCSurfaceServiceGroup` under InternalCmd and can be resolved through `IJalletixFaxRemindMsgService`.